The base menu screen class is harder to read than it needs to be. Its Cancel handling is split between the place where the cancel mapping is built and a separate private handler, and its summary comment is wordy. It should be tidied without changing behaviour: pressing Cancel (key down only) still goes back.

Right now Init gives Root the manager's MappingController and builds CancelMapping. That mapping sends InputAction.Cancel to a private OnCancel method, which calls BackAction only when the type is InputKeyActionType.Down. OnDisable unregisters the mapping. The handler is a single condition that exists only to feed this one dictionary entry. Putting it as a lambda right where the mapping is made keeps the rule next to the key it belongs to. It also drops a private member named OnCancel from a base class, a name subclasses might reasonably want for their own use. I also cut the summary to the one fact callers need: Init must run before the first enable because it hands over the MappingController.

The behaviour must stay exactly the same. Only Down triggers BackAction, and other key action types are ignored. Registering and unregistering the same CancelMapping instance is untouched, so OnDisable still removes the right entry. Subclasses that override BackAction are unaffected, though I should check that none referenced OnCancel. A test should send Cancel through MappingController with Down and check that the menu goes back, then send a non-Down type and check that nothing happens.